Several drawing and setup methods in SubForm use a local variable called `num` for quantities that mean quite different things. In one it is the number of rows in a text table, in another the number of ranking entries, in another the pixel width returned by a number-drawing call, and in another the count of item effects. Reading any of these methods means working out what `num` holds from context, and the width case in particular looks like a count when it is not. Each local should be named for what it actually holds, with behaviour left exactly the same.

In SubForm, four separate methods declare a local `int num`. In the table-drawing code it holds `textTable_[0].Length` and is passed to `DrawLines` and used as the loop bound over rows. In the ranking setup it holds `apdat_.ranking_.Length`; it sizes `textTable_` through `Lib.CreateDoubleArray<string>(3, num, null)` and bounds the loop that reads each ranking entry. In the recruit-cost drawing it receives the return value of `apdat_.DrawNumImage`, which is then subtracted from `x + 107` to place the `DrawSebAnchor` icon, so it behaves as a rendered width rather than a count. In the item settings view it holds `ary1_.Size()`, is checked against zero to show "没有效果", bounds the effect loop, and also feeds the horizontal centering formula for `sx`.

The trouble is readability, not behaviour. Because the same name means four different things, a reader skimming the cost code could take `num` for a count, and the centering arithmetic in the effect loop is harder to follow than it needs to be. I'll rename each local to match its role: `rowCount`, `rankCount`, `costWidth`, and `effectCount`. I'm keeping the locals rather than inlining `textTable_[0].Length` or `ary1_.Size()` at each use. Inlining would repeat the call in loop conditions and formulas, and those values are used several times, so a named local is still the clearer form.

Since the names are method-scoped, I have to replace every use inside each method with no leftovers. In the effect method, `num` appears in the zero check, the loop bound, and the `(num - 1) * DLGID_RENEW / 2` term of `sx`, and all three must change together. I also need to confirm that none of the new names shadows or collides with a field or another local in the same scope. That is worth checking across the rest of the partial class, because SubForm is partial and may define members elsewhere. No arithmetic, bounds, or argument order changes: the loops still run `i < count`, and the offset is still `x + 107 - width - 3`.

Nothing outside these methods should need to change, because the variables are local. Other uses of `num` elsewhere in the class are out of scope unless they turn out to be equally ambiguous, and they probably deserve a look later.

For verification, the behaviour to pin down is unchanged output. The ranking table should still have three columns sized to the ranking length. The effect list should still print "没有效果" when `ary1_` is empty and lay out its entries at the same `sx` positions otherwise. The cost anchor should still sit at the same offset. A build plus a visual comparison of these dialogs before and after is the practical check.